The four-argument GrayMorphologyReconstruct overloads (points-based and marker-image-based) forward a bare null to a five-argument overload. Once GrayMorphologyReconstruct gains another five-argument overload, probably one that takes an ROI, that call becomes ambiguous and the build breaks. The convenience overloads need to keep compiling and keep their current behaviour.

Both four-argument GrayMorphologyReconstruct overloads, the one taking points and the one taking a marker VisionImage, pass a literal null as the fifth argument. The first comment says the structuring element and the ROI both default to null "by way of the five-argument overload". That works only while there is exactly one applicable five-argument overload per first-four signature. As soon as another five-argument overload appears whose fifth parameter is a different reference type, probably an ROI, the C# compiler cannot choose between them for a bare null and reports an ambiguous call.

I don't want to reorder parameters or rename the new overload, because that would change the public API. The simplest fix is to cast the null to StructuringElement in both forwarding calls, so they bind to the same overload as before. A test should confirm that the four-argument calls still run a reconstruction with the default element and no ROI, and give the same output as calling the five-argument StructuringElement overload with null explicitly. Other bare-null calls in the project may need the same cast, and that still needs a look.